The HART data read routine reports success even when it partly fails. A failed command pass does not stop the loop. A failed read of the Modbus data value is not checked. An exception returns whatever status was last set. Callers need a non-good status whenever the read did not complete, so that incomplete values are not taken as good.

Right now, when building a reply item, the code calls `_HartDataSource.Read` for "ModbusDataValue" and then calls `Convert.ToInt16(readResults.Value)` without looking at `writeStatus`. A bad read only surfaces when `readResults` is null and the call throws. In the main loop, a pass where `ExecuteCommand` returns a non-good status adds no parameters, but the loop keeps going, and only the last pass's status comes back. That pass may well be good, which hides the earlier failure. In the catch block the exception is logged, but `status` keeps its last value. That is often good, so callers see success for a partial result.

I'll return `writeStatus` right away when the data-source read is not good. That gives a specific status instead of relying on an exception. A value outside Int16 range still throws into the catch. When a pass fails, I'll break out of the loop so that its status is the one returned. In the catch I'll set `status = StatusCode.Bad`, and the values read so far are still returned. Tests should check three cases: a failing middle pass returns that pass's status and runs no further passes, a bad data-source read propagates its own status, and an exception gives Bad along with the partial values.